The description link in the position list (cargos) now opens desccargo in display mode. That page is not the description page with the position's competences and validity dates. The menu's "Descripciones de cargos" entry goes straight to desccargos, with no position chosen. What is wanted instead: the menu opens the position list. Each description link in that list opens desccargos for that position, area, department and date in force, with its buttons. The employee's work-data link should open the position's latest description without buttons, since it is only for reading.

Today aabredesccargos reads the position id, the area text, the department and the date in force from its parameters. When the area text is empty, which is the fundatoslaborables case, it looks up the latest DCArId, DCDepId and CoCaFecVig for the position in pr_default. It then builds an encrypted link to desccargo.aspx. That link carries the position, the date, the area, the department and the fixed mode "DSP", and the handler redirects to it. So both callers land on the single-record desccargo view, not on desccargos, which holds the cocargos component and the validity-date selector.

The fix keeps the lookup as it is and changes only where the handler sends the user. desccargos takes the position, area, department and date in that order, plus a flag that says whether to show the buttons. I set that flag to 1 by default and to 0 in the empty-area branch. That way the list's links get an editable page and the work-data link gets a read-only one. I could also have compared the area value itself to decide this, but the empty area text is already the signal the code uses to tell the two callers apart. Tying the flag to the same branch keeps the two decisions in step. The flag is a single digit, formatted as one character. The checksum and the encryption with the session key stay as they are, so the parameters still round-trip.

desccargos probably reads session data, such as the validity dates that cocargocopiavig adds and the global SDT. For that reason the handler should require session state, so that the redirect carries a working session. Elsewhere, the menu dispatcher's DESCCARGO entry has to point at cargos instead of desccargos, because opening desccargos with no position makes no sense. The class summary also needs to say that it now opens desccargos with or without buttons.

Tests should pin down several things. First, the list's link redirects to desccargos with the parameters 1,1,1,20230301,1. Following that link shows the 01/03/2023 date selected, and a competence inserted into CoCargo is listed in W0145COCNOM_. Second, the work-data path redirects with the flag 0, shows the objective, and renders TBLBUTTONS hidden. Third, the menu's DESCCARGO item links to cargos.aspx. The dictionary test's inserted groups may clash with groups that now ship with the schema, so its fixture still needs a look.